The ARAM lane scene has no base positions set. Each camp's heroes and lane armies have nowhere defined to start, and a mine battle has nowhere to put the two sides around the rune. The scene should supply these places so ARAM and mine battles can set up both teams on the field.

Scenes sets up the ARAM scene's controller. It adds a SmoothFollow camera and sets edMaxEnemyLimit to 10, but it never fills the static position arrays on TELRIRELMainController. The dungeon's ARAM entry is gaining a step that places each team at aramPCPos and aramEnemyPos, indexing by i % bases.Length, and then sets PCStartPos to aramPCPos[0]. If these arrays are left unset, those reads fail. So the scene setup is the right place to give values: the scene owns the layout, the controller only holds the statics, and the room data stays untouched. I'm adding aramPCPos, aramEnemyPos, aramArmyPos, minePCPos and mineEnemyPos.

The layout is symmetric along z. Heroes stand at ±1 x and ±12 z, the armies sit just in front at ±11 z, and the mine positions are at ±6 z on either side of the rune. Two slots per camp cycle through the modulo when a team is bigger. A test should check that every array is non-null and non-empty after setup, and that each camp's positions lie on its own side.